Level 3 (10003) should now be a rescue level that is won by saving three, and it should no longer count among the levels with level type "1". The tests still describe the old level data, so they need to follow the revised design.

The rescue-win test currently loads level 10004, which its comment says rescues five. It sets saveNum to 4 and expects no win, then sets it to 5 and expects isGameWin plus the 普通胜利_无boss camera animation. The level data is changing: level 10003 becomes a rescue level with a target of three, and it leaves the set of levels whose levelType_关卡类型 is "1". I'd rather have the rescue test exercise the level that now carries that design than keep leaning on 10004. The data for 10004 still needs a look in case it changes too.

The test should set saveNum one below the target, at 2, and check that there is no win. It should then set saveNum to exactly 3 and check the win and the camera type, so the threshold is pinned at equality. The data test that filters by levelType "1" also has to change: it should expect 10001, 10005 and 10010, without 10003.